When a workbook has two liability rows whose Ids differ only in case, and both the Australia LAGIC and China CROSS overlays are switched on with their extra columns filled, the import diagnostics should flag the duplicate Id on the Liabilities sheet. The remaining checks should still run to the end instead of stopping early. This case needs pinned-down coverage so it cannot regress quietly.

WorkbookImportDiagnosticsBuilder.EnrichFromRun walks a RunModel and adds issues to a WorkbookImportDiagnostics. With AustraliaLagic and ChinaCross on, it probably has to match each Lagic and Cross liability line to its liability by LiabilityId. If that lookup is a case-insensitive dictionary or similar, "L1" and "l1" collide. That can fault or short-circuit the pass before the duplicate is ever reported, so it needs a look. What I want to hold is the behaviour itself: the collision is a finding and does not stop the run. So I am writing a test rather than changing production code. If the test exposes a fault, that is where I fix it.

The test builds the model directly and skips the spreadsheet import, so it isolates the enrichment pass. It has two liabilities, "L1" and "l1", each with a matching Lagic line and a matching Cross line, and both overlay flags are set. It calls EnrichFromRun and asserts that an issue exists with Sheet "Liabilities" and Location "L1", the first spelling. If the call returns at all, the checks ran on. Asserting only Contains keeps the test from being tied to how many other issues the overlays may also raise.